Multi-key sorting gives surprising orders. Today every sort definition votes with a weight, so wins on lower-priority keys can cancel or tie a win on the first key. Users expect lexicographic ordering: the first key decides, and later keys only break ties.

Right now Compare walks sortDefs and builds a SingleSort for each definition. Any definition where x wins adds a weight to xcnt, and any where y wins adds it to ycnt. The weight starts at sortDefs.Count and drops by one each step. The comment admits the flaw: with three keys, wins on the second and third together (2+1) tie a win on the first (3). With more keys the lower ones can even outvote the first. So the sort is not a true priority order, and it may not be transitive, which can confuse whatever sort routine uses this comparer.

Adjusting the weights, for example to powers of two, would hide the problem but would still be a vote. Returning on the first nonzero result is simpler and exactly lexicographic. The loop returns -1 or 1 based on the sign, and 0 only when every definition ties. That also means an empty sortDefs gives 0, the same as before. Tests should pin three-key cases where the first key disagrees with the second and third combined, plus full ties.